The push-notification code in the app class and the shared HTTP helper are hard to read. The event registration methods have misspelled, transposed names ("RegisteNotificationrEvents"). Response variables have meaningless names like getData and getData1. The HTTP helper's synchronous GET method is named GetAsync even though it blocks and returns a plain HttpResponseMessage. That misleads callers about how it behaves. Please clean up these names, and the needless temporaries in the helper, so the code says what it does. Behavior should not change.

Right now the app class calls this.RegisteNotificationrEvents() at the end of setup, and the unregister path ends with UnRegisteNotificationrEvents(). Both names have the "r" in the wrong place. The FCM register path stores the result of HttpConnection.PostData in getData and then reads its StatusCode. The unregister path calls HttpConnection.GetAsync with the token appended to the UNFCMREGISTER URL and keeps the result in getData1. The helper's GetAsync is not async at all. It reads .Result on client.GetAsync and returns an HttpResponseMessage, or null when offline or on an exception. Anyone reading the name would expect a Task and might await it.

I'll rename the two private methods to RegisterNotificationEvents and UnRegisterNotificationEvents and fix both call sites. Each local becomes response, which is what it holds. The helper method becomes GetData, which fits alongside PostData and Delete. Its doc comment says a non-success status still comes back as a response and only offline or an exception gives null. That contract stays, and the Delete summary that points at it needs to say GetData. I'm keeping the calls synchronous rather than converting them to real async. That change would ripple through every caller and change timing, which goes beyond a naming cleanup. In the helper I'll collapse the var test and var result temporaries into direct returns of .Result. Exceptions still land in the existing catch.

Because the helper method is public, other callers of HttpConnection.GetAsync probably exist elsewhere, and each has to move to GetData or the build breaks. Once that's done, a test should check that register and unregister still hit the same URLs and that the null-on-offline behavior still holds.